The documentation on the CPass filter class gives the slope in two different units and never says so plainly. The constructor's Slope argument is in dB per octave, while the Slope property and the stored variable are the filter order. The wording also reads as if only 6 dB steps are allowed. Please tidy the comments so each spot states its unit and the dB/order mapping is described once and consistently.

CPass describes its slope in three places. The class summary calls the stored slope the filter's order and repeats the "1 for 6 dB per octave, 2 for 12" mapping in parentheses. The constructor's param tag says Slope is "In dB per octave: 6, 12, 18, 24 ...", and the constructor does _Slope = Slope \ 6, so what is stored is the order. The Slope property's summary gives the same mapping again. That is the same fact three times in three phrasings. A reader looking at the constructor's tag could easily assume the property is also in dB.

I'll cut the mapping from the class summary and just say it is the order. I'll swap the param tag for a plain comment next to the division, saying the starting value is given in dB per octave. The property summary then becomes the single place that spells out the mapping, reworded as "1 is 6 dB per octave, 2 is 12 …". The behaviour stays exactly the same, including integer division truncating values that are not multiples of 6. So no test changes. Any callers that pass the constructor's dB argument are probably worth a quick check anyway.